The headless service classes, starting with CurrencyService, still import and declare namespaces under "Zenvalix". The product's namespace casing is now "ZenvaLix". The files need to follow that casing so they resolve against the renamed Application, Domain and Infrastructure namespaces and the solution builds consistently.

CurrencyService currently lives in Zenvalix.Headless.Infrastructure.Services. It imports Zenvalix.Headless.Application and its Repositories and Services sub-namespaces, plus Zenvalix.Headless.Domain and Zenvalix.Infrastructure. C# namespaces are case-sensitive. If the referenced projects now declare ZenvaLix, these usings stop resolving, and ICurrencyService and the repository types become unknown. The class's own namespace would also no longer match its siblings.

The fix is a casing-only rename. I change each using and the namespace declaration to ZenvaLix and leave the class body and the third-party usings (AutoMapper, NHibernate.Linq) untouched. A global using alias or type forwarding would hide the mismatch rather than resolve it, so I don't take that route. The sibling services need the same treatment: PriceGroupService, OrderService, CatalogService, PaymentMethodService, ShippingMethodService, CountryService, OrderPropertyService and BasketService. That includes their alias lines, such as ShippingMethod = ZenvaLix.EntitiesV2.ShippingMethod. Anything still spelled the old way probably needs a search across the whole solution. The check that matters is that the solution compiles and that DI registration still finds CurrencyService by its new fully qualified name.